A few behaviours of the portal client library have no tests. When someone starts an inform process, the returned instance should say which activity it is on. Finding completed tasks up to a given end day should work even on machines whose short date format is not year-month-day, such as German. Properties whose description or values contain an apostrophe should come back unchanged after being converted to their stored string and parsed again. I want tests that prove these hold, so that regressions on servers with other locales or in user text are caught.

The test class already has a style I can follow. It starts processes with unique assignees built from "i33b" plus DateTime.Now.Ticks plus "@T1". It finds the single UserTask with Runtime.QueryTasksByInstanceAndAssignee, completes it with Form.SubmitFormDataForTask, and checks it through History.GetHistoryTasksByAssigneeAndDeleteReasonAndTaskNameAndDescription. Two of the new tests need to start an inform process, so I'll put the start in one small static helper. It looks up the newest definition for the InformProcessDefinitionKey setting and submits processToken, description and assignees. The first test then just checks that activitiId on the returned ProcessInstance is "UserTask".

The date case worries me most. If the end-day filter is parsed or formatted with the current thread culture, a de-DE machine would turn a "yyyy-MM-dd" value into day-first, dotted text, or fail to parse it. The filter would then be wrong or silently dropped. I'll complete a task, switch CurrentCulture to de-DE, and call the history overload that also takes a start day and an end day, leaving the start day empty and passing today as the end day. I'll assert that exactly the completed task comes back. The culture must be restored in a finally block, or it leaks into other tests running on the same thread. The description filter is empty here, so the end day is what narrows the query beyond assignee, delete reason and task name.

For Properties, the risk is probably that toStr wraps or quotes values in a way an apostrophe breaks, so that parsing through the string constructor cuts the text short. This test needs no server. I'll put apostrophes in both the description and a KeyValue entry, round-trip them, and check both through description and get. Nothing outside this test class needs to change, though I still need to check that the two-date history overload exists with the argument order I expect.